The tool menu script is hard to read because several locals carry throwaway or misleading names. UseTool copies its parameter into a pointless alias, sID, before switching on it. The loop that fills the tools array switches on a copy of the loop index, taid. The detail-icon drawing code holds its texture in a variable called txx, and getToolText keeps its result in a local that just repeats the method's name. I want these names to say what they hold, with no pointless copies. Menu behaviour, debug output and layout must not change at all.

In UseTool, sID is assigned from toolID and never reassigned. It then serves only as the value in the treasure-mode debug message and as the switch subject. The setup loop does the same thing with taid, which copies i and is switched on once, while the case bodies already index tools by i. Both copies hide the fact that the switch runs on the parameter or loop index itself. Dropping them and using toolID and i directly gives identical values. The case labels are const expressions built from zID or z plus an offset, so they compile the same either way. I'll leave those small offset constants alone. They are odd, but they are the labels the case comments line up against, and changing them is not needed for readability.

In the detail drawing branch, txx picks toolLampOn[2] when selectedTool is 9 and Globals.game_avatar_lampON is set, and otherwise picks toolIcon3[selectedTool]. It is null-checked before GUI.DrawTexture, and when null it logs "show item error:". I'll rename it detailIcon. That says it is the large icon for the selected tool, and the expression and the Rect it draws into stay exactly as they are. In getToolText, the local toolText is set to ".." on either error path, or to the coerced display line on success, and then returned. Calling it text is shorter and no longer echoes the method name. All three assignments and the return need to follow the rename, or the compiler will catch a missed one.

The same kind of cleanup is probably worth doing in the dialog controllers, where line-parsing locals have names like array, array2, num and tmp1. In the Rect tables there, the (float) casts on Screen.width and Screen.height are probably redundant, since each is multiplied or added with float terms. I need to look more closely at Screen.width / 2, because that is integer division before any widening. Removing the cast around it should keep the result the same, since the cast was applied after the division anyway.

No logic moves, so a test only needs to confirm that behaviour is unchanged. Each tool ID should still reach the same switch case. The treasure-mode debug string should still include the ID. The lamp-on icon should still appear only for index 9. getToolText should still return ".." for an out-of-range tool or text index, and the stored line otherwise.